The fix-test log writes time-to-fix values wrongly whenever the millisecond part is under 100. A fix at 12 seconds 45 milliseconds is logged as "12.45", which reads as 12.45 seconds instead of 12.045. This affects both the fix-acquired path and the fix-timeout path. Logged times have to be correct decimal seconds so TTFF statistics computed from the log are right.

In both places the code computes fixSec as whole seconds and fixMs as the remaining milliseconds. It then joins them as fixSec + "." + fixMs before passing the text to writeLogFileFixTest. fixMs is an int between 0 and 999, so it converts to a string with no leading zeros. Values like 5 or 45 produce "12.5" and "12.45", which misstate the fractional part by a factor of ten or more. The timeout handler, which works from objRet.nMsWaitFix, has the same pattern, so both call sites need the fix.

The smallest correct fix is to always format the fractional part as three digits using fixMs.ToString("D3"). Then 5 becomes "005" and 45 becomes "045", and the rest of the line keeps its shape. I could instead log the total milliseconds divided by 1000.0 as a double. That risks culture-dependent decimal separators and a changed number of digits, which would break anything that parses the log. Zero-padding leaves values of 100 ms and above exactly as they are today. Checks should cover fixMs values of 0, 5, 45, 999 and a whole-second value. They should confirm "N.000", "N.005", "N.045" and "N.999" on both the fix path and the timeout path.